Our parsing helpers misbehave on devices whose locale uses a decimal comma. Floats read from parsed JSON, such as a time stored as "1.5" or a bonus of 2.5, can come back wrong. Reading a nested JSON object as a string map throws instead of returning its entries. Turning "(x, y, z)" text back into a Vector3 mangles the y and z parts. Saved data and level content must load the same on every device, whatever its locale.

DictionaryUtils.getFloat calls float.Parse on the value's ToString(), and both steps follow the current culture. A JSON "1.5" can therefore be misread where the separator is a comma. I will format the value with the invariant culture through Convert.ToString and parse it with the invariant culture too, since JSON always writes a dot. That handles both string and numeric values. getDictionaryString casts with "as Dictionary<string, string>". Parsed JSON objects are probably maps from string to object, so the cast gives null and the foreach throws. Rather than add another specific cast, I will accept any IDictionary, walk its DictionaryEntry items, call ToString on keys and values, and return an empty dictionary when the value is not a map.

MathUtils.Vector3FromString has the same culture problem in Convert.ToDecimal, and its offsets are wrong as well. The second comma search starts at the first comma, so it finds that comma again. The y substring passes an absolute position where it needs a length. The z length of Length - index - 2 drops one character too many. I will search from just past the first comma, use find_index - index as the y length, and use Length - index - 1 for z.

The test should switch the current culture to de-DE and restore it in a finally block. It should check a float given as a string and one given as a number, a nested object holding a non-ASCII value, and a vector with a negative component and fractional digits.